The tone length and sound duration used for playback are written as the bare numbers 500 and 1500 in many separate Player.Play calls across the training activities, and in this activity also as a 1500 ms wait before the first interval is paused. Anyone who wants to adjust how long tones ring must hunt down every copy. A missed copy leaves drills out of step with each other, or leaves the pause firing at the wrong moment. I want these timings defined once and shared by every drill, with what the user hears today staying the same.

In this activity, the two-part playback calls Player.Play for the first interval with a tone length of 500 and a duration of 1500. A background task then awaits Task.Delay(1500, token), calls Player.PauseAll, waits another 500 ms and plays the second interval. It uses StartingNote when _commonTone is set and _startingNote2 otherwise. The 1500 in that delay is not a separate number. It is meant to match the sound duration passed to Play, so the pause lands when the first interval ends. With both written as literals, they can drift apart.

I plan to import MusicalEarTrainer.Repositories and use Constants.TONE_LENGTH and Constants.SOUND_DURATION. These go in the Play calls and in the first Task.Delay, so the delay follows the duration if it ever changes. Several other values look alike but mean different things, so I leave them as literals. The 500 ms wait before the second interval is a gap, not a tone length. The click replay keeps its duration of 500 and only takes the shared tone length. I also keep the ToneLength in the activity that passes its own ToneLength, which a comment there describes as 2000 ms. Folding any of these into the shared constants would quietly change timing. The other drill activities get the same substitution, and two of them also set ToneLength from the shared tone length in OnCreate. I still need to check that the constants presumably hold 500 and 1500, so that nothing is heard differently.

Cancellation works as before. _token is cancelled and replaced before each run, and a cancelled Task.Delay throws, which ends the task before the second play. A test should check three things. Every Play call passes the shared values where 500 and 1500 used to be. The first delay equals the sound duration. The gap and the click-replay duration stay at 500.